When a contact is opened or created from the host application, the Windows People app is launched without waiting, so failures vanish silently and the caller returns before anything happens. Also, contact IDs and vCards with characters such as "&", ":" or "=" are not escaped correctly in the launch URI. Launch failures should reach the caller, and the URIs should round-trip such values intact.

Today the COM inspector's OpenContact and CreateContact just call the store's methods, which are `async void`. Control comes back to the COM caller at the first await, and any exception thrown afterwards goes nowhere the caller can catch. In OpenContact, a false result from `LaunchUriAsync` only leads to a support query whose result is discarded. On top of that, `Uri.EscapeUriString` leaves reserved characters like `&`, `=`, `:` and `;` unescaped. A company name such as "Lang & Sohn" or a value such as "A=B" therefore corrupts the query string.

I'm turning both store methods into `async Task` and switching to `Uri.EscapeDataString`. OpenContact now throws when the launch fails. The COM interface methods are synchronous `void`, so they have to block. I'm wrapping each call in `Task.Run(...).GetAwaiter().GetResult()` rather than calling `.Wait()` on the task directly. Blocking directly on the COM/UI thread could deadlock if the awaits try to resume on that thread's context. Running on the thread pool avoids that, and `GetAwaiter().GetResult()` rethrows the original exception rather than an AggregateException. The existing tests need their expected strings updated to the fully encoded form (`%3A`, `%3B`, `%2B`, `%26`, `%3D`). They should add a company and a department with reserved characters and check that an exception surfaces from CreateContact when the launch cannot succeed.